The gear extension methods for equivalent spur and bevel mesh components still route their maths through the older MathsHelper class. The rest of the codebase is moving its involute, tolerance-comparison and π usage onto the shared MathUtility.MathFunctions helpers. This file should follow, so that every gear calculation draws on one set of maths helpers. Results must not change: thickness half-angles, the spur/helical check, the equal-pressure-angle shortcut and the default 30°/60° angles must come out exactly as they do today. The aim is to allow the old helper to be retired without any behaviour drifting.

This file leans on MathsHelper in four places. The transverse thickness calculation subtracts the signed involute of the transverse pressure angle from the base half-angle. EquivalentComponent takes a shortcut when the normal pressure angle equals the requested one within 1E-09. IsSpur treats a helix angle within 1E-08 of zero as spur. The angle-selection method returns π/3, or π/6 for internal gears under the DIN 3990 and ISO 6336 methods when no default is forced. The manufacturing code is already switching to MathFunctions for AreEqual, Max, IsUndefined and Pi, so this file is one of the remaining callers of the old class.

I don't need to change an import, because this file sits in the CALLEMEX namespace. The other manufacturing file probably brings MathFunctions in through a using directive. Here I'll write MathUtility.MathFunctions in full, which resolves relative to CALLEMEX and keeps it clear which helper is meant. MathFunctions already has Involute. It needs a three-argument AreEqual, AreClose and Pi. The tolerance overloads are being added next to the existing helpers. Pi is probably already there, but that needs a check before this compiles.

What matters most is that the semantics match. The new AreEqual with tolerance is inclusive: the absolute difference must be at most the tolerance. AreClose just delegates to it. I still need to look at whether the MathsHelper versions were inclusive or strict at the boundary, and whether they were relative or absolute. If they differ, a helix angle of exactly 1E-08 or a pressure-angle gap of exactly 1E-09 would flip between branches. With NaN inputs the comparison gives false, so IsSpur returns false and EquivalentComponent takes the general path. That should be confirmed against the old behaviour too. The Involute change looks mechanical, since tan(α) − α is the standard definition.

Tests should pin the boundary cases: IsSpur at zero, just inside and just outside 1E-08, and EquivalentComponent with pressure angles differing by less and more than 1E-09. They should also check that the angle method returns π/3 for the default or other rating methods and π/6 for an internal gear under ISO 6336. Finally, a known-value check on the transverse thickness for both an internal and an external gear would confirm the involute and sign handling is unchanged.